Several loops in the diary tool use numbered or meaningless variable names, such as result1, results1, result_1, res1/res2/res3, item1/array1, and getUserName for a plain string. When reading the diary grid filling, the virtual server search, the object type matching and the global info form, you have to trace each one back to learn what it holds. We want these renamed to say what they are: diary entries, virtual server results, custom categories, the API user name. Behaviour must stay exactly as it is.

In the diary list method, the inner loop over each array from diaryClient.Read(objectId) calls its element result1. That element builds the index.php link from its id and fills the row with date, author and cleaned entry text. Further down, the list returned by readObjects("C__OBJTYPE__VIRTUAL_SERVER") is stored in results1. Neither name says what it holds. I rename them diaryEntry and virtualServerResults. The comments about the "&catgID=53&cateID=" suffix and the column order that dgvDiary_CellClick reads back stay correct, because only local identifiers change. The string building, the tag stripping before HtmlDecode and the row layout stay exactly the same.

I chose plain renames over anything larger. The code invites pulling out a link-building helper or merging the object-reading loops, but that would mix behaviour risk into what should be a naming pass. The same pass covers the other files. result_1 over Customs becomes custom, and getUserName becomes apiUserName, both the local and the findTheAuthorAutomatically parameter along with its summary. In the object type matching, res1/res2/res3 become objectTypeID, res and id. In getGlobalInformation, result1/array1/item1 become result/array/item.

One edge case is shadowing. Naming the inner variable id in the object type loop, or res in the diary code, must not clash with a field or an enclosing local of the same name. The diary link already reads an outer id ("&customID=" + id), so I avoid reusing id in that scope and will check the other method's surroundings. A test can't observe names. What is worth pinning is that the diary grid still produces the same four columns and the same link text for a known entry, and that author lookup still matches a case-sensitive login title.